The relay calendar lookup by day and device returns the right number of rows, but every row is blank. The screen that lists a device's relay calendar for a chosen day therefore cannot show the device details, the period settings or the start and end times. Each row should carry the device's number, IP address, port and serial number, the calendar, setting and day ids, and each period's number, active flag and start and end times in hours and minutes.

Today GetListByDayAndDeviceAsync builds the whole join chain of relay calendar, relay calendar setting, day of week and device setting. It filters on DayID and the device id, and then projects every match to a freshly constructed Valtelix_RelayCalendarGetListByDayIdAndDeviceIdDto with no members set. The summary comment admits this: callers get only a count. The join work is already done, so the fix is to fill the DTO from the joined anonymous objects. The device values come from a.device, the calendar and period values from a.a.a.relayCalendar and a.a.a.relayCalendarSetting, and DayID from a.a.dayOfWeeks. DeviceNo is the device's No as a string. StartHour and EndHour are formatted with "HH:mm", which gives "08:00" and "17:00" for periods from 8 to 17, not full DateTime strings. The relay columns are not part of this join, so those DTO members keep their defaults. I'll rewrite the summary comment to say so rather than pull in another join.

The join on day of week depends on DayID pointing at DayOfWeeks. The model is also moving to a real foreign key and index on DayID, and the separate DayOfWeek column goes away, so a calendar can reach its day through navigation. A test should add a device and a calendar for day 2 holding one period (3, active, 08:00–17:00). It should then assert a single row with those values, the device's serial number and DeviceSettingID, and check that the calendar's DayOfWeek navigation resolves to day 2's name.